The tutorial scene tests declare the log returned by Play.Begin with var, so a reader cannot tell its type without looking elsewhere. The declaration should name the type it holds, a StringWriter, in the same way as the stage 1 tests, so the suites read alike.

Right now the door test in TutorialTests writes "var log = Play.Begin(...)". The log it gets back is a StringWriter, which the stage 1 tests are also being switched to name outright. Leaving var here means the two suites read differently, and someone scanning the tutorial test has to go to Play to see what they are passing to later checks. Naming the type is a purely cosmetic clarification. Behaviour does not change, because Play.Begin returns the same object either way.

StringWriter lives in System.IO, so the file needs that using next to UnityEngine and Xunit, or it will not compile. I only touch the declaration in DoorsMeetToLetTheTrainGoAndReopenOnlyForAPassengerOrTheTKey. Any other var declarations of the same kind in this file probably deserve the same treatment and still need a look. No new test is needed. The existing assertions on door velocities stay exactly as they are and keep pinning down the behaviour.